A wrapped stream source keeps claiming to be compressed after it has been marked uncompressed. Opening it afterwards hands back a cached wrapper whose underlying stream is already disposed. Once released, the wrapper should report itself as uncompressed and open a fresh, usable stream.

In StreamWrapper, IsCompressed always returns true. SetCompressed(false) disposes stream.innerStream and, when there is a parent, sets parent.inner to this wrapper's inner. But the stream field still points at the NonDisposingStream around the disposed inner stream. A later OpenStream sees stream as non-null and returns that dead wrapper, and callers checking IsCompressed are misled into treating the source as still wrapped.

I'll track a released flag, set to !compressed at the top of SetCompressed, and return !released from IsCompressed. I'll also clear stream after disposing it. When released, OpenStream goes straight to base.OpenStream() and skips the caching NonDisposingStream path. Clearing stream alone would just rebuild a cached wrapper, which is no longer wanted after release. Calling SetCompressed(true) leaves released false and keeps the caching path as it was. A test should release a wrapper, check that IsCompressed is false, and check that OpenStream returns a readable, undisposed stream on repeated calls.